The payment-type enum has extra names that share the Veltalix and Avid values, such as Electronic_Web, Electronic_Manual, VeltalixPayCard and AvidPayCard. Under Mono, the name shown for a value depends on where these aliases sit in the enum. That makes the invoice viewer's Payment Type label fragile. Each of these payment types should have one name only, so Veltalix and Avid display reliably. Invoice payment handling must stay exactly as it is.

In frmInvoicePayments, the Select Case on Client.PaymentTypeID matches Electronic_Manual and Electronic_Web. In the enum these are only aliases: Electronic_Web = Veltalix and Electronic_Manual = Avid. The enum comment says they were placed so that Mono's sorted name search still lands on Veltalix and Avid when ToString runs. That depends on member order, and any reshuffle could break the label. I am dropping the aliases from the enum, along with AvidPayCard and VeltalixPayCard, so each value has a single name. The code that used them then has to refer to the real members. Here that means matching Enums.PaymentTypes.Avid and Enums.PaymentTypes.Veltalix. I am not keeping the aliases and tuning their position, because that is the brittle approach I want to remove.

Because the values are identical, the branches behave as before. For these clients, ManualPayment is True, PaymentType1 takes the client's type, and boolCheckPayment is set. The other Case arms in this block do not already match Avid or Veltalix, so there is no duplicate match. frmManagementCompanySettings also needs to switch from VeltalixPayCard and AvidPayCard to the base names. Any other use of the removed names still needs a look. A test should check that clients with Avid or Veltalix get the manual-payment settings, and that ToString of those values returns "Avid" and "Veltalix".